The helpers checkBing1 and checkBing2 in the BeforeSelection forms have names that say nothing about their purpose. One toggles whether the subdistrict combo is enabled and the other reloads the change grid. Readers have to open them to follow the save flow. They should be renamed to describe what they do, with behaviour unchanged.

checkBing1 looks at radComboBox1's selected index. Its doc comment says types 1, 2 and 5 are filtered by district, so the subdistrict combo isn't needed for them. In other words, it decides whether the tamboon combo is enabled. checkBing2 reloads the grid, but only for person types 1, 2 and 5 and only once a district other than "0" is chosen. I'll rename them setTamboonEnabled and reloadChangeGrid. Renaming is enough here: the comments already explain the conditions, and the names are the only unclear part.

This is a pure rename, so I have to update every call site together. That means the one after the save branch here, the one in the bind region and the one that runs after FormException29_3 closes. It also means the comment near the duplicate-record MessageBox, which names the old methods when it notes that the early return skips these calls. The order of calls and the early return stay the same. A build is the main check, and a search should confirm no checkBing references remain.